Network response handlers across the client decide success by comparing `errcode` to a bare `-1`. That magic number is repeated everywhere, reads as an error value, and is easy to get wrong. Handlers should test success against one named, shared definition instead.

Today the item-list, sell-item and evolve-soldier handlers in this file all parse the response with `NetCommonTools.AnalysisData` and treat `result.errcode == -1` as success. Only in that case do they clear and reload the item data, or set `sellGetGold` or `evoleResultId`. The same literal shows up in many other handlers, including mail, roulette, lottery and formation. Some comments even have to explain that -1 means success. I'll compare against `(int)NetErrorCode.Success` instead. That keeps the `int` type of `errcode` unchanged and puts the meaning in one place.

The enum's Success member has to equal -1, or every handler flips its behaviour. That must hold before the handlers switch over. Nothing else in the handlers changes. Failure paths and event dispatch stay as they are. The comments that spell out "-1" probably need a later look. A test should pin that an `errcode` of -1 still updates the sell gold, the evolve result and the item list, and that any other code leaves them alone.